The project does not compile after the shared enum definitions were renamed. The sprite-prefix lookups in all_GameConstants still refer to the old member names. NumbersSprite has members like RedS, BlueL and Digi. IconSprite has StatusIcon, RankIcon and Hp. Other classes that use the filter, card-type and skill enums are broken in the same way. The code needs to build against the current enum names. Every prefix string it returns, such as "RedS_", "Digi_" and "HP_", must stay exactly the same, because the sprite bundle lookups depend on those strings.

The two switch statements in all_GameConstants map enum values to sprite name prefixes. The numbers switch uses the members RedS, RedL, BlueS and so on through BlackS, plus Digi. The icon switch uses StatusIcon, RankIcon and Hp. The enums now name these Red_S, Red_L, Blue_S, Blue_L, Purple_S, Purple_L, Green_S, Green_L, Pink_S, Pink_L and Black_S, plus DigitalNum, Status_Icon, Rank_Icon and HP. Each old case label therefore points at a member that no longer exists.

I could add aliases to the enums, or make the switch build the prefix from ToString(). I'll do neither. The new names contain underscores, so ToString() would no longer produce "RedS_" or "PinkL_". DigitalNum would not produce "Digi_" either. I'll only rename the case labels and leave every return string alone. Stage, Silver, Cards, Cost and Skill already match and stay as they are.

The same cleanup reaches other files. FilterType.Heath becomes HP. FilterTypes Health, Cost, Attack and MaxSkillMeter become HP, COST, DMG and GAUGEMETERMAX. The CardSkillType references change too: Charge to Flash, BaseIgnore to Camouflage, invalid to None. The match_GameLogic using switches to a static import, and GameType is referenced directly. Whether these are true renames or changes in meaning is not clear to me, so those call sites probably need a behavioural check as well. A test should map every NumbersSprite and IconSprite value and assert the exact prefix string. It should also confirm that each value resolves to a sprite in the numbers bundle.